In FMatanzaPorcinoPesaje, the colour change when the BIZERBA ST link is started or stopped calls a bare CambiarColor. The name is unqualified and probably no longer resolves from this form, so it must reach the shared colouring routine. The green tint for "active" and the revert to the Control colour must keep working.

Today, when ConectarDbBizerba succeeds, the form sets _BizerbaActivada, relabels the button "Detener BIZERBA ST" and recolours itself from Me.BackColor to Color.LightGreen. On stop it relabels the button "Activar BIZERBA ST" and recolours to KnownColor.Control. Both recolourings call CambiarColor with no qualifier. Other files are gaining calls to SW.Form helpers such as SW.Form.Control.LV and SW.Form.Control.Combo.Situar. The routine probably lives in SW.Form.Control, and the bare name probably does not resolve here.

I will fully qualify both calls as SW.Form.Control.CambiarColor with the same arguments, so the behaviour stays the same. I prefer that to adding an Imports, which could clash with other CambiarColor names. I still need to confirm SW.Form.Control exposes CambiarColor with this (form, old colour, new colour) signature. A test should check that start turns the form green, stop restores Control, and the labels and timer handling are unchanged.